The `Ipspace` property on this Net940 request class is marked Required. Validation therefore rejects any request that leaves it unset, yet its documentation says the IPspace is optional and the server falls back to "Default". Callers should be able to omit it and get the documented default.

Right now `Ipspace` carries the `GaldaLor.Ontapi.Validate.Required` attribute next to its `XmlElementAttribute("ipspace")`. The comment on `IpspaceField` even admits the mismatch: the field is marked Required, its summary calls it optional with a "Default" fallback, and validation follows the attribute. So a caller who wants the default IPspace has to spell out "Default" or fail validation. I could make the summary match the attribute, but that would keep a restriction the server does not impose. The better fix is to drop the attribute and reword the field comment: null leaves the element out, and the server assumes "Default".

The same mismatch exists in `AggrOffline.Aggregate`, which can be replaced by plex, and in the CIFS `FilePassword`, which is absent for unencrypted files. I'm fixing those alongside this one. The XML element name stays the same. A test should show that a request with `Ipspace` null passes validation and serializes without an ipspace element, and that a non-null value is still emitted.